When a shop item is bought and the player confirms, the item goes into the bag before the money is charged. If the charge then fails, for example because the balance dropped between confirming and paying, the player keeps the item for free. The item should be granted only after the payment goes through.

Right now the OnComplete handler of the confirmation box in ItemPrice calls PlayerDB.Ins.AddItem first. After that it computes gold and diamond from the full price string with FPSUtil.ComputeExpend and calls PlayerDB.Ins.CastMoney. The success message only appears when the callback reports true, and the false branch just logs an error. So a failed charge still leaves the item in the bag. The fix is to move AddItem into the success branch of the CastMoney callback, next to the success message, so the item, the charge and the message all depend on the same outcome. I could re-check affordability just before adding instead, but only CastMoney knows whether the money was actually taken. The affordability colour still uses only the first price group, and I'm leaving that alone. HotItemPrice's CastGold and CastDiamonds paths have the same ordering problem and need the same change. shopItem probably needs its own cleanup on failure as well.

A test should confirm the purchase and then lower the balance before the charge runs. It should then check that no item was stored. A normal purchase should still grant the item and show the success message.